The update checker always contacts one hard-coded platform address, whatever platform the connector is configured against in its settings. A connector pointed at a different platform instance therefore asks the wrong server for updates, or can never update at all. The update check should use the platform URL from the connector's configuration, so it follows the same server as the rest of the connector. The server should also be told whether the running process is 64-bit or 32-bit, so it can return the matching installer rather than assuming one architecture.

Right now UpdaterService posts to a constant, ApiCheckUrl, that holds a full absolute address. The request body carries current_version and sync_token, and the reply is read as JSON after the Polly retry policy and EnsureSuccessStatusCode. Nothing about the configured platform reaches this code, so the check ignores PlatformUrl in the settings. That is the whole cause: the endpoint is fixed at compile time while everything else follows configuration.

I will keep only the relative path as a constant and build the full URL on each check from ConfigService.LoadConfigAsync().PlatformUrl. That means injecting ConfigService through the constructor. I won't read the config once in the constructor, because loading is async and the user can change the platform while the service runs. Reading it per check also costs little, since checks are rare. I trim a trailing slash from PlatformUrl before appending the path, which starts with a slash, so that a setting entered with or without the trailing slash still gives one clean URL. The URL is computed outside the retry lambda, so every retry goes to the same address.

I'll send the architecture as "x64" or "x86", based on Environment.Is64BitProcess. That reflects the process, not the OS, which is what matters when the installed build has to match the running service. ARM is folded into those two values. The server side probably needs to accept and use the new field, and that still needs a look. Since the constructor signature changes, the DI registration in Program has to be able to resolve ConfigService. I need to confirm it is registered there. The file header comment should also say the endpoint now comes from the settings.

Edge cases: an empty or malformed PlatformUrl leaves only a relative path, and PostAsJsonAsync on a client with no BaseAddress throws. I expect the existing catch to turn that into a skipped check, but I should confirm the URL build sits inside the try. A test should check that the request goes to the configured base plus the update-check path, with or without a trailing slash, and that the body includes architecture next to current_version and sync_token.